The setters for GiftUpdatedTime and InviteUpdatedTime in FriendData store the value's string form in a local variable that is used once and then passed on. This is needless clutter. The setters should read more directly, with the encrypted storage working exactly as before, matching similar cleanup elsewhere.

Both setters convert the Int64 to a string, keep it in a local named buffer, and pass that local to UnityMemoryProtector.Encrypt along with the matching buffer and index fields by ref. The local does nothing: it is used once, right away. Its name also overlaps with the m_…Buffer fields, which makes the line harder to read. I'll pass value.ToString() straight into Encrypt. Behaviour is the same because the argument is still a freshly made string. The getters are left as they are, and they still decrypt and parse with Int64.Parse.

The same pattern shows up in GiftMessageData's MsgID and SenderID setters, so I'll make the same edit there to keep the classes consistent. I'm not adding a shared helper for the encrypt and decrypt pair. That would be a bigger refactor than this cleanup needs. The test to keep is a round trip on each property: setting a value, including negative numbers and Int64 extremes, and reading it back should give the same number.